The parameters in PageCursor have names that don't fit what they hold. Every setter takes a parameter called "prikazy", Load takes "preklad" and Save takes "nahrat". None of these describe the argument. A setter's parameter is the new field value, and Load and Save receive a database record identifier. The XML doc comments repeat the same misleading names. This makes the class harder to read and the generated documentation confusing. I want the parameters and their doc comments renamed to describe what they carry. Behaviour must stay exactly the same.

PageCursor is a plain holder with getter/setter pairs for loaded, store, token, pageNumbers, offsets, ranges, links, tags, title and label, plus Load and Save methods that move its contents to and from an OdbcDatabase. Each setter just assigns its argument to the matching field. Every one of them calls that argument "prikazy", which is unclear and has nothing to do with a boolean, a TextTriple, a list or a string. Load calls its record identifier "preklad" and Save calls its identifier "nahrat". The doc comments correctly say these are the record identifier ("Identifikátor záznamu v databázi"), but the param tags use the odd names, so the code and its documentation disagree about meaning.

The cause is only naming. I see nothing functionally wrong in these methods, so the fix is purely a rename. For the setters I'm using "value", the usual name for an assigned value, and it works the same for every field type. For Load and Save I'm using "id", which matches the description the doc comments already give and the currentId field these methods assign. I considered naming each setter parameter after its field, such as "pageNumbers" or "title". That would shadow the fields, and bodies that assign without "this." (loaded = ..., store = ..., token = ...) would then need qualifying, which is more churn for no gain. Turning the pairs into C# properties would be more idiomatic, but it changes the public surface, so that belongs in a separate change.

Every use inside the bodies has to move with the rename. In Load, the id goes to the `<= 0` check, to store.LoadInfo together with ref token, to the six child calls (FetchIntValues, FetchLongValues, FetchIntPairs, LoadSegments, LoadPoints, ReadString), and finally to currentId. In Save it goes to the same `<= 0` guard, ExecuteScripts, InsertRecord, the five Insert* calls and currentId. The param tags on SetStore, Load and Save have to be renamed too, or the compiler will warn about documentation that no longer matches. The existing comments about ordering stay as they are. In Load those are Reset before the id check, LoadInfo before the queries keyed on token.GetFirst(), and currentId and loaded updated only on success. In Save, scripts run before the inserts and the loaded flag is left alone. Argument order in every store call must not change.

There is one edge worth a look. C# allows named arguments, so any caller that writes something like SetTitle(prikazy: ...) or Load(preklad: ...) would stop compiling. Source compatibility is affected only in that case, and binary callers are unaffected. I'll search the project for those names used as named arguments before finishing. Reflection that reads parameter names is unlikely, but the same search covers it. Nothing else in the file should need to change.

"value" is not a reserved word in an ordinary method. It is only contextual inside property, indexer and event accessors, so using it as a parameter name is legal and doesn't clash with anything. "id" also doesn't collide with any field. The fields are currentId, store, token and so on.

Tests are about proving the behaviour hasn't moved. Each setter followed by its getter should return the same instance or value. Load with 0 or a negative id should leave an empty cursor with IsLoaded false and make no store calls beyond what Reset does. Load with a positive id, where LoadInfo succeeds, should pass that same id to every child fetch and set currentId and loaded. When LoadInfo fails, currentId should stay unchanged. Save with a non-positive id should do nothing. Save with a positive id should call ExecuteScripts first and then the inserts with that id, and set currentId without touching the loaded flag.